The banking API test methods carry numeric prefixes such as B1_ through B12_, plus a combined B8_B9_. The numbers suggest a run order that xUnit does not honour, and B10 and B11 sort before B2 in test explorers, so the list is confusing. Each test already sets up its own user and stands alone, so the prefixes only add noise. The tests should be named purely by the behaviour they check, so the output reads as a list of behaviours. Test logic, assertions and coverage must stay exactly as they are.

Each test in this class is a [Fact] whose name starts with a code: B1_CheckLicensesIsRefused, B2_NewRegisterOnceOnly, and so on up to B12_Demo. One is B8_B9_TransactionStatusAndCallBack, which covers two numbered items in one test. The bodies do not depend on each other. Where they need state they build it fresh through NewUser(), Registered() or Payment(...), and some read balances through the Balance helper. Nothing in the class gives the numbers any meaning at run time. xUnit does not order facts by name by default, so the prefix is purely a label. Under plain string sorting it even misorders them, since B10, B11 and B12 land before B1_ and B2.

The fix is to drop the prefix from every method and keep the descriptive part as the name. I could renumber with zero padding (B01_ and so on) to get stable sorting, but that keeps the false hint of ordering and still needs the odd combined B8_B9 label. The alternative is a custom test-case orderer, which would create real ordering dependencies the tests do not need. Plain behaviour names are the simplest choice and match how the rest of the suite probably reads.

Some new names now match methods on the objects under test. RegisterStatus, BalanceFetch and Demo are also called as register.RegisterStatus, transaction.BalanceFetch and transaction.Demo. Those calls always go through an instance, and the test methods take no parameters, so overload resolution is not affected. The private Balance helper keeps its name and does not clash with the new BalanceFetch test. The combined test simply becomes TransactionStatusAndCallBack, without any number. I also want to check that no two names collide once the prefixes are gone. None do, since the descriptive parts were already distinct. Beyond this class, anything that selects tests by fully qualified name still needs a look, such as CI filters, run settings or docs that mention "B7_" and similar. A filter like that would silently match nothing after the rename.

No assertions, helpers or setup change, so behaviour should be identical. The check is that the suite finds the same number of facts as before and that all of them still pass. A test should confirm that the rename did not drop a [Fact] attribute or leave a method undiscovered. Comparing the discovered test count before and after is the easiest way to do that.